The Sdk.Ebx class files clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts on plain integer literals, such as (ushort)49, (byte)8 and (ushort)16691. The casts add nothing: the numbers fit their parameter types either way. They make the type, offset and array-type columns hard to scan and compare across classes like GeneratePathCircle. I want these attributes written with bare literals, so they read cleanly and consistently across the namespace. The metadata each attribute records, and which constructor it binds to, must stay exactly the same.

Right now each field in GeneratePathCircle carries an EbxFieldMetaAttribute whose first and last arguments are cast by hand, as in (ushort)49 and (ushort)0 for the two reference fields at 40 and 48, and (ushort)16691 and (ushort)0 for the four floats at 56 through 68. The class attribute has the same pattern with (ushort)49, (byte)8 and (ushort)40. These are all compile-time constants well inside the ranges of byte and ushort. C# already converts an int constant to a narrower integral type when the value fits, so the casts are noise, not meaning.

My plan is to drop only the integral casts and leave everything else alone. The offsets keep their u suffix, because that argument is a uint and the suffix documents it. I keep the (System.Type)null cast too. A bare null could match more than one constructor if any overload takes a reference type in that position, so the cast may be there to settle overload resolution. I'd rather not find out the hard way. The hash values, field indices and type arguments like typeof(AntAsset) do not change. The same cleanup applies across the sibling classes: GeneratePathAvoidIntersections, GeneratePathExtrapolate, and the database asset whose array fields use 68 with element types 48 and 16627. That way the whole namespace reads one way.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int in those slots, bare literals would bind to it instead, and the stored metadata could quietly change. Before editing, I need to check the constructor signatures of both attributes and confirm that only the byte and ushort forms exist, or that an int form would be worse. The values used here are 0, 8, 40, 48, 49, 68, 16517, 16547, 16627 and 16691, and all of them fit in their slots. Even so, a literal out of range would fail to compile, just as it already does with the casts, which is a fine outcome.

A test should read the attributes back through reflection on GeneratePathCircle and a sibling class. It should check that the type code, alignment, size, offsets, array flag and array type are exactly the values written: for example, MaxAccel reports 16691 at offset 56, and the class reports 49, 8, 40 with "AnimationMotionSynthesis". It should also confirm that the bound constructor is the one expected.